The DSA private key codec is hard to read and review. The reader and writer helpers it calls, and the namespaces they are imported from, have meaningless names. Nobody can tell from the code which call checks a tag, which reads a length and which writes a length-prefixed block. The same helpers are used by the RSA and EC key codecs. We want every call site to name the operation it performs, so the matching read and write sequences can be checked by eye. Key blobs must stay byte-for-byte the same.

Today `ReadFrom` takes a `DerReader`. It checks for the tag 8*6, which is 48, reads and throws away a length, and then runs six times through the same pair of calls: check for byte 2, then read a prefixed byte array. The first array is the one-byte placeholder. The rest are p, q, g, y and x, in that order. `WriteTo` mirrors this. It writes byte 2 and a one-element zero array into an inner `AsnWriter`, then byte 2 and the signed bytes of each value in the same order. It takes the inner buffer's bytes, and on the outer writer writes 48 followed by that buffer as one block. The logic is sound, but every helper call has a name like `qVfYk0PGQ1b` or `oavYkDUx2cf`. The two using directives point at namespaces whose names are just as unclear.

That is the real problem. The comments in this file stress that the order must match exactly between the two methods, because values are read by position. But the call names give a reviewer nothing to check that against. To see that a check-byte call on one side pairs with a write-byte call on the other, you have to look up what each opaque method does. This file and the RSA codec already need that kind of careful comparison.

I'll rename at the source rather than adding wrappers or explaining each call in comments. Wrappers would leave two names for every operation. Comments drift away from the code. So the namespaces become `Ber.Decoding` and `Ber.Encoding`. On the reader, the tag check becomes `ExpectByte`, the length read `ReadLength` and the prefixed read `ReadPrefixedBytes`. On the writer, the byte write becomes `WriteByte`, the length-prefixed write `WriteBlock` and the buffer extraction `GetBytes`. The EC codec uses two more members of the same types, which become `ReadRemaining` and `WriteRaw`. With these names the DSA read and write sequences line up as ExpectByte/WriteByte and ReadPrefixedBytes/WriteBlock.

This is a rename only, so behaviour must not move. The tag stays written as 8*6 on both sides, and the comment already ties it to the value the RSA codec passes. The placeholder stays a single zero byte. The signed `getBytes(true)` calls stay as they are, so values with the top bit set keep their leading zero. I am not touching the argument order of the `DsaPrivateKey` constructor or the field order, since any reorder would break existing stored keys.

The same change has to land everywhere these types are used. The RSA codec needs the same substitutions in its `ReadFrom` and `WriteTo`. The EC codec needs its two calls and its using directives updated. The classes that define `DerReader` and `AsnWriter` must be renamed in step, along with their namespaces. After that I need to search the rest of the project for any remaining use of the old namespace or member names, because a missed one will fail to compile.

Tests should pin down that nothing changed on the wire. A DSA key written with `WriteTo` and read back with `ReadFrom` must give the same p, q, g, y and x. The written blob should start with 48, and its first inner field should be the one-byte placeholder. At least one value should have its high bit set, to show it still reads back positive. If byte fixtures from before the rename exist, the new code should produce identical output and parse them unchanged. The same round-trip checks apply to the RSA and EC codecs.